Code around type bindings is full of explicit casts, such as casting a binding to NamedTypeBinding before reading its TypeBinding, or casting a TypeBinding back to Binding. These hide type mismatches until runtime, where they throw InvalidCastException. The types should line up so these casts are unnecessary, with behaviour unchanged.

In the root-binding handler, I cast `this.TypeBinding` to TypeBinding. If no root binding is chosen through SelectRootBindingEventArgs, I fall back to `tb` and cast it to Binding. Both casts are noise once the property is typed as TypeBinding. That property typing is probably already in place or comes with the wider retyping, and needs a check. TypeBinding derives from Binding, so `args.RootBinding ?? tb` resolves to Binding without help. The descriptor classes have the real problem: they cast their binding to NamedTypeBinding just to reach TypeBinding, and the comment warns that any other kind throws. Giving the binding a type that exposes TypeBinding directly moves that failure to compile time. That is better than adding `as` checks at every call site.

Logic stays the same. A null `tb` still leaves the root binding null, and an explicit RootBinding still wins over the fallback. Tests should pin down both things: the tree view falls back to the type binding when the event supplies none, and the property descriptor's GetValue/SetValue still read and write the TypeBinding's value.